The inline comments in this form code still carry old bug-tracker labels such as "bug#67", "bug#66", "BUG: #22_row 1110", "Bugfix 37", "bug#88" and "bug44". Those ticket numbers mean nothing to anyone reading the code today, and they clutter lines whose purpose is already explained by nearby comments. I'd like these references removed so the comments only say what the code does, for example "no baud needed" or "ram layout". Program behaviour must stay exactly the same. This is a readability cleanup that also spans other files.

The code around opening a data file, loading defaults and setting up the interface combo boxes does what it should. Its comments are what needs work. Calls like `m_dataObj.searchfor_emptyWZ()`, `searchfor_SCPL_FSSUELM_AUSTERD()`, `checkEVA61Flag()`, the save and restore of "Variante" around `SetDefaults`, `SetHeaders(iVariante)`, and the two `comboBoxBaud.Visible = false` assignments each carry a trailing tag pointing at a bug number or a "Bugfix N" marker. Several also have block comments above them that explain their purpose properly, so the tags add nothing.

The cause is that fixes were marked with their ticket IDs, and nothing in the code explains what those IDs refer to. The wanted outcome is that each comment describes intent. Where a tag also holds a useful phrase, I keep the phrase. "fehlende EZ Eintraege löschen", "eprom 61", "ram layout", "versions problem" and "no baud needed" stay. The ticket prefix goes. The comment on `searchfor_SCPL_FSSUELM_AUSTERD()` is only "bug#66", so I drop it entirely. The trailing "//Bugfix 37 end" on the restore line is a bracket marker with no other content, so it goes too. The comment above `SetDefaults` already explains why "Variante" is saved and written back.

I could rewrite these comments into fuller sentences, but the block comments next to them already do that, and longer trailing comments would just repeat them. Stripping the tags and keeping the short residual phrase is the least intrusive option. I also leave the oddly indented `comboBoxBaud.Visible = false` lines and the non-short-circuit `|` in the type-name check as they are. Touching those would mix a behavioural or formatting change into a comment-only edit, and `|` versus `||` is not something to change silently here.

Edge cases are mostly about editing only comment text. None of the statements, conditions, string literals like "FS/SUE-LM" or "IntfRemote", or the "Defaults werden geladen - OnDefault" log message may change. The umlaut in "löschen" has to survive, so the file encoding must be preserved on save. Other files carry similar tags and should get the same treatment. I'll search the project for patterns like "bug#", "Bugfix" and "BUG:" to find them, which probably catches most of them.

Behaviour doesn't change, so no new test is strictly needed. What matters is that the project still builds and that any existing tests for opening config files, loading defaults with a chosen variant, and switching the interface protocol still pass. If I wanted a check, I'd confirm that after OnDefault the "Variante" value equals what it was before `SetDefaults`, and that `comboBoxBaud` is hidden on both the remote and non-remote branches.